The password prompt dialog's constructor uses placeholder-style local names, so it reads poorly and is hard to maintain. The prompt label is called value, the button row's top is num, and the two buttons are button and button2. The comment about the 45-pixel height difference even has to refer to "num". Sibling dialogs in the project are being tidied the same way. This one should use names that say what each local holds, with the comment matching. Layout, text, focus and OK/Cancel behaviour must stay exactly as they are.

The constructor takes a title, a prompt, a minimum length and a repeat flag. It sets ClientSize to 430 by 190 when repeat is true and 430 by 145 otherwise. It adds the prompt label and a "Пароль:" label plus the _password box. When repeat is set it also adds a "Повтор:" row with _repeat. A local named num holds the top of the button row: 140 with the repeat box and 95 without. The "Показать" checkbox sits at num + 4, and the OK and "Отмена" buttons sit at num. OK is wired to OnOk, and Cancel sets DialogResult.Cancel; they become AcceptButton and CancelButton. None of this is wrong. The names value, num, button and button2 carry no meaning, and the comment explaining the 45-pixel offset has to mention "num" to make sense.

I'll rename the locals to text for the prompt label, top for the button-row position, and ok and cancel for the buttons. I'll update the height comment so it says "top". These match the names being chosen in the sibling dialogs, such as save/cancel and controlLeft in the profile editor. I'm keeping this a pure rename rather than reshaping the layout code, for example by computing top from ClientSize. A rename leaves every coordinate and size as it is, which is the point. A local named top does not clash with anything here, because the Top properties in the object initializers bind to the control members, not the local. The same holds for a local named text and Label.Text.

No behaviour changes, so the existing callers need no edits. The checks worth pinning down are these: the button top is 140 or 95 depending on repeat; the checkbox sits 4 pixels lower; AcceptButton and CancelButton still point at the OK and Cancel buttons. A build plus a quick open of the dialog in both modes should confirm it.